Inserting a region into a knitting design goes wrong in two ways. When the region height is 1, the second row identifier is never set, so the row loop that follows has no valid end row. The inserted content is also placed at the bare horizontal offset, ignoring the centring column, so it ends up off-centre. The region should land on its new rows and be horizontally centred.

The loop that appends RegionHeight rows sets rowId1 on the first pass and rowId2 only on later passes. With a height of 1, rowId2 keeps whatever value it had before. The copy loop then compares zeroBasedRowFromDesignRowIndex against GetRowByUid(rowId2).RowIndex, so that lookup has no valid row behind it. The fix is to also set rowId2 on the first pass. Then a single-row region has both ids on the same row, and with more rows the else branch keeps moving rowId2 forward. I'll update the comment next to it to match.

Separately, copy1.XYTo uses only xColumnOffset, although the centring column, column, has already been worked out. I'll add column to the X coordinate so insertion starts at the centred position. I'm not changing the repeat count passed to InsertTo. Tests should check that a height-1 region inserts exactly one row without failing, and that a region narrower than the design starts at xColumnOffset plus the centring column.